When I edit an existing issue or return row on this form, the item (and, for issues, the stock lot) combo boxes are supposed to come back set to that row's saved values. The restore code hands the combos a 32-bit ID, while other forms treat item IDs as 64-bit. So the selection may not land, and a large ID would overflow. Editing a row should reliably reselect its item and lot, consistent with how the other item and lot combos across the application are set.

Today the issue-row edit path sets cmbItemIn.SelectedValue and cmbItemStock.SelectedValue from Convert.ToInt32 of the row's ItemID and ISID. The return-row edit path does the same for cmbItemOut. The value reaches SelectedValue boxed as an int. The combo's ValueMember column is probably a long, and the lookup compares against it. Then an Int32 key can fail to match, and the combo keeps its previous selection or none. Also, Convert.ToInt32 throws once an ID passes Int32.MaxValue.

Across the related forms, the fix settles on one convention: item, lot and account IDs go in as Convert.ToInt64, and small codes such as PerID, Status and CatID as Convert.ToInt32. Most of those other forms pass strings today, so a string-vs-number mismatch is the wider problem. I am moving these three assignments to Int64 to match, rather than switching them to strings, because the typed value follows the column type. Whether ISID is really a long in the stock list still needs a check against the query that fills cmbItemStock. The existing comment still holds: setting cmbItemIn does not raise Leave, so cmbItemStock is matched against whatever list it already has. I am not changing that here. A DBNull ItemID still throws, as it does now. The unit combos on the return side stay untouched.

A test should open an issue row and a return row for editing and assert that the combos select the row's item and lot. It should include an ID above the Int32 range to prove there is no overflow.